The phone book, call log, voice message window and landline call popups cancel every close and only hide themselves. That suits a user clicking close, because the same instance gets reused. But when the application exits or Windows shuts down, these hidden windows refuse to close, which can block the exit or shutdown. A close by the user should still just hide the window. An application exit or a system shutdown should actually close it.

Each of these forms has a FormClosing handler that sets e.Cancel = true without condition and hides the form: PhoneBookForm, CallLogForm, VRMessageForm and LandlinePopupForm. Their comments say this keeps the instance and its controls alive for reuse. The flaw is that cancelling ignores e.CloseReason, so a close coming from Application.Exit or WindowsShutDown is vetoed too. I'll set e.Cancel = e.CloseReason == CloseReason.UserClosing in each handler. The Hide() call and the OnWindowHide notification stay as they are, and I'll reword the comments to match.

I'll only cancel for UserClosing instead of listing the exit reasons. The popup's own Close() calls from the timer and the close button should report UserClosing, so they keep hiding rather than disposing. The other reasons probably come from the system or the owner, and those should go through. Other reasons such as MdiFormClosing or FormOwnerClosing will now close the window too. That probably matters only if one of these forms is owned by another, and it is worth checking how MainForm creates them.

For the test, I'll build a MainForm and pull out the four windows through their private fields, including the first popup in m_popups. I'll invoke the protected OnFormClosing with a FormClosingEventArgs for each reason. Then I'll assert that Cancel is true only for UserClosing and false for ApplicationExitCall and WindowsShutDown. The test disposes the main form in a finally block.